The test helpers and the example scene builder each keep their own copy of the same small utilities: running a number of frames, finding a component on a named object, getting the car shown under "parent", and getting that car's controller. The copies are identical today, but if either one changes (the frame step, the lookup path) the scene-building code and the tests could drift apart without anyone noticing. I want a single shared set of these helpers, used by both the example and the level and garage tests, with every test keeping its current behaviour.

The static class play loads a scene with SceneManager.LoadScene and then calls its own run, which loops PlayerLoop.RunFrame(0.1f) the given number of times. It also offers find<T>, which does GameObject.Find(name).GetComponent<T>(); shown, the first child of the object named "parent"; and car, the RCC_CarControllerV3 on that shown object. The example class has private copies of exactly these: frames, find<T>, shown and rcc, with the same bodies and the same 0.1f step. So there are two sources for the same facts about the scene, and the tests rely on one while the scene code relies on the other.

I want example to own them, because that is where the scene's structure is defined: it knows that the shown car sits under "parent" and which names the menus get. I could do the reverse and have example call into play. But play is the test-side wrapper around loading and the assembly's collection settings, and making the scene builder depend on the test harness points the wrong way. So I make example's frames, find, shown and rcc public and delete run, find, shown and car from play. play.load keeps its signature and default of one frame and now calls example.frames. play.wheel stays in play because example has no counterpart, and it is only a thin GetComponent<WheelCollider> over an RCC_WheelCollider. I also update play's comment to say it runs the scenes' first frames, since the frame loop no longer belongs to it.

The renaming has one trap. play.car becomes example.rcc, not example.car, because example already has a private method called car(string, GameObject) that builds a car object. While I am in that method I am also dropping the default null for its parent argument. That only compiles if every caller in example passes a parent, so I still need to check its call sites.

The level tests then move from play.run to example.frames, from play.find to example.find, from play.shown to example.shown, and from play.car to example.rcc. That covers the nitro and abs prefs test, the create_menu test, the cutter test, the drive-type theory, the camera, start and mission panel buttons, and the restart trigger. The garage tests get the same substitution: the showroom wrapping, browsing and buying, the spoiler, paint and tyre menus, and nitro/turbo. Their play.load calls stay as they are.

Since the bodies are identical, the frame accounting must not shift, and several tests depend on it exactly. prefs_stops_after_61_frames loads with 60 frames and then steps once at a time, expecting maxEngineRPM to stay 7500 after "cutter" is toggled. The create_menu and drive-type tests load with 61 frames. The nitro test loads with the default single frame and then runs 60 more. If load and the helpers ever stepped a different count or time delta, these tests would catch it, so they already pin the behaviour down.

I don't plan any new tests. The existing suite, passing unchanged apart from the names, is the check that the shared helpers behave like the old copies. The properties that matter are that find still throws on a missing name rather than returning null silently, that shown is still child zero of "parent", and that one frame is still 0.1 seconds.